One install test checks two separate rejections, but its name mentions only one. It covers a listed file whose content does not match its hash, and a listed path like "../a.txt" that points outside the install folder. When the second check fails, the test runner reports a hash failure, which sends whoever reads it in the wrong direction. The test name should describe both cases it checks. Its assertions should stay as they are.

The test now called RejectsAFileWhoseHashDiffers sets up a feed where "a.txt" is listed with the Beta hash but actually contains "alpha". It expects Program.Install to throw InvalidDataException and expects no "a.txt" to end up in the install folder. In the same method it builds a second feed that lists "../a.txt" with the correct Alpha hash, and it expects InvalidDataException there too. That second case has nothing to do with a differing hash. It is about a listed path that leaves the target folder. The name only fits half of the test.

I could split the method into two facts, one per case, so each failure is reported on its own. The other tests here are written as compact one-liners that often make several assertions, such as InstallsEveryListedFile checking both files and the final progress value. I'll keep that style and rename the method to RejectsABrokenOrOutsideFile, which covers both a broken file and an outside file. Program.Install and the Feed helper are untouched. Nothing else should refer to a test method by name, though a quick search is worth doing to be sure.

After the rename the test still pins down the same behaviour. A hash mismatch throws InvalidDataException and leaves no target file behind. A relative path that climbs out of the install folder also throws InvalidDataException, even when its hash is correct. The body is unchanged, so all three assertions and the CancellationToken.None arguments stay exactly as they are.